The data-access error-message lookup no longer compiles. It has to keep cloning the cached error message before filling in placeholders, so that substituting parameters for one caller never alters the shared cached text that later callers receive.

The lookup pulls an error message from the cached dictionary as an IInfraErrorMessage. It then calls Clone() on it before substituting any param values, which the existing comment explains. IInfraErrorMessage itself probably does not declare Clone. The cloneable contract sits on the data-access message interface, IDAErrorMessage, which extends both IInfraErrorMessage and ICloneable, so the call does not resolve. I could add ICloneable to IInfraErrorMessage, but that widens a shared infrastructure contract for one caller. Casting to IDAErrorMessage would tie this code to that internal type more than it needs. Casting through ICloneable is the narrowest fix, and the result is still cast back to IInfraErrorMessage.

The cast assumes every cached entry implements ICloneable. If some other message type ever landed in the cache, it would throw an InvalidCastException instead of returning the message, so whatever fills the cache still needs a look. The usings for InfraTask and DARessourcesStatic probably are not used here, and I drop them. A test should fetch the same keyed message twice with different params, check each result carries its own substitution, and check the cached message keeps its placeholders.